The Maps > Grid and Maps > Points & Grid commands have no automated test, and the contours drawn on a grid map do not fully follow the map options. Contour lines and label text ignore the opacity setting that the grid cells already use, and the contour label size does not clearly come from the size chosen in View > Options. Contours should honour the same opacity as the grid and use the chosen label size. A test should show that station means are interpolated into the grid and that switching contours on in the options produces correctly labelled contour lines.

In clsGrid, the grid's colour scheme applies opacity inline: each category colour becomes Color.FromArgb with an alpha of 255 times the opacity, clamped to 0–100 percent. ContourScheme does not do this. It builds a LineSymbolizer from the raw colour, with the width floored at 1, and writes the interval into the category legend text. ContourLabelScheme takes a size argument and uses the label colour as is. So the contour layer always draws fully opaque over a grid that may be translucent, and the label size depends on whatever each caller passes in.

I plan to move the alpha calculation into a shared helper, WithOpacity, and use it in three places: the grid categories, the contour line colour and the contour label font colour. That keeps one clamping rule and avoids a second copy of the formula drifting apart. The interval parameter of ContourScheme becomes opacity, and the legend text becomes plain "Contours". ContourLabelScheme takes opacity in place of size and reads ApplicationSettings.GisContourLabelSize, still floored at 1, so the value set in the options dialog is the one used. Because both signatures change meaning while staying Double, a caller that still passes the interval or the size would compile without complaint and be silently wrong. Every call site probably lives in the GIS form's contour-building code, and each needs checking so that it passes the opacity percentage.

The test runs both menu items against two stations whose data is known. It answers frmSelectOption with btn1, waits for the map, and finds the "Spatial Grid" and "WRDB Stations" layers. It reads AvgResult from the grid cell that intersects each station: S1 should be about 6, the mean of 5 and 7, and S2 about 9. The station layer should be visible only for Points & Grid.

For that item, the test also answers frmGISOptions with contours on and a label size of 12, then clicks tbViewOptions. It waits for a "Contours" layer to appear and for the cancellation task to finish. It then checks that contour values 7 and 8 exist between the two means and that the label symbolizer's FontSize is 12. This pins down both the interpolation and the new label-size source. It finally declines the "save changes" prompt so the map closes cleanly.